The tariff admin forms still pass their field captions, validation messages and spin-edit format specifications through the A.X_ helper. The "CÓDIGO" caption also carries an extra "TEXTO,MAYUSCULA,NO PUEDE ESTAR VACÍO" argument. We want these forms to use the plain Spanish text directly. Captions such as "CÓDIGO", "PESO (Kilos)" and "% PORCENTAJE", and the "Has de especificar un Código" error, should reach the controls unchanged, and the "DECIMAL,AL SUBIR,…" specification string should reach Ct.Add exactly as written.

Right now every user-visible string in this form goes through A.X_ before it reaches Ct.Add or u.c.Ep.SetError. That covers the validation error on codigosGestorArticulos, the captions for the code box, spinEditPrecio and checkEditActualizarSiExiste, and the long "DECIMAL,AL SUBIR,.3 K=0,…" string. A.X_ probably does a lookup or transformation on its input, but its exact purpose is unclear. What matters is that the caption, message and configuration text are not plain literals at the call site. The spin-edit string in particular is a parsed specification, not a label, so sending it through a text helper is risky for no benefit.

I'll replace each A.X_ call with the literal it wraps. The "CÓDIGO" call is the one edge case because it has a second argument, "TEXTO,MAYUSCULA,NO PUEDE ESTAR VACÍO". Once the wrapper goes, that second argument disappears too, and the caption passed to Ct.Add becomes just "CÓDIGO". I need to check that nothing downstream relied on that combined text, for example mandatory-field or uppercase behaviour that Ct.Mayuscula and the required flag may already cover. I won't touch the validation logic or the SetError branches themselves.

The percentage tariff form has the same pattern for spinEditPorcentaje and gets the same treatment, and other forms probably need a look for leftover A.X_ uses. A test should check a few exact strings. The error text on an empty code should be "Has de especificar un Código". The captions registered with Ct should be "CÓDIGO", "PESO (Kilos)" and "Actualizar si ya existe". The decimal specification string should reach Ct.Add byte-for-byte, with the spin-edit bounds still .01 to 999999999.